The report query code still refers to the parameter data types by a mix of old, inconsistent names (Str, STRING, DBVarchar, DATETIME, DBDateTime, SQLDATETIME, INTEGER and similar). The data-access layer now uses a single naming scheme, so every report filter has to move to the consolidated type names. In the warehouse/shelf report, the LIKE filters on box, manual ID, shelf and operator need updating. Each filter should declare the type that fits its column, so that operator names still match correctly. The filters must keep returning the same rows as before.

In this report's filter builder, each key in the switch appends a LIKE clause wrapped in ISNULL. It then creates a parameter through da.AddParameter and sets the value to the search text with a % on each side. For boxno, manual_id, shelfid, shelfmanual_id, shelfno and operator, the parameter type today is DataAccess.DataType.Str. The other report builders in the namespace each use their own spelling for the same idea. This is the problem: the DataType enum is being consolidated onto one set of names. Str and its siblings are probably going away, so this file has to follow or it will stop compiling.

I don't want a blind rename of Str to one replacement, because the consolidated enum separates non-Unicode from Unicode text. Box numbers, manual IDs, shelf IDs and shelf numbers are code-like identifiers and probably sit in varchar columns, so VarChar fits them. Operator holds people's names, which in this system are likely Chinese. A non-Unicode parameter there could mangle the search text before it reaches the server, so I'm giving it String. That matches how one other builder is moving its free-text bill filter to String. I still need to check the actual column definitions to confirm these guesses.

The edge cases stay as they are: ISNULL(col,'') still lets empty columns take part in the match, and the % wrapping is unchanged. A leading wildcard means no index is used either way, so the type choice here is about correct matching, not speed. There are cases between the hunks, probably for non-string filters, that I haven't gone through yet. They need a look in case they also use an old type name. Beyond this file, I need a project-wide search for the remaining legacy names in the files not yet converted.

A test should build the query for each of these filter keys and run it against a known dataset. Filtering on a partial box or shelf number must return the same rows as before. Filtering on an operator by part of a Chinese name must still find that operator. The test should also pin the parameter types: the operator parameter comes out Unicode and the code-like filters non-Unicode.